Singleton access across the codebase is spelled the long way, for example MonoSingleton<SceneControlManager>.Instance, which is noisy and hard to read. Calls should use the shorter form, SceneControlManager.Instance. Behaviour must stay exactly the same. This is a readability cleanup only.

In PopupManager, SetBackBlock gets the blocker through MonoSingleton<BackBlocking>.Instance. The back-button path checks MonoSingleton<SceneControlManager>.Instance.currentSceneType against SceneType.Lobby before offering the quit prompt. Types like PopupManager and AppEventManager derive from MonoSingleton<T>, so the static Instance is inherited. That means a derived type name reaches exactly the same static member, and writing the generic base is just redundant. I'm switching these calls to BackBlocking.Instance and SceneControlManager.Instance.

This works only where the class really derives from MonoSingleton of itself. I still need to check that for BackBlocking and SceneControlManager, and for every other manager I touch. The same rewrite spreads to SceneTitle, SceneClass, SceneLobby, AppEventManager (including its doc comment), LobbySongButton and other callers, so I'll sweep the whole project for the old form.

There's no logic to test here. A clean compile plus a quick smoke run of the title→lobby flow and the back-button quit popup should confirm nothing shifted.